In the Modbus register-status code under the ElroTia.Comm namespace, references to the CRC helper in ElroTia.DataClass.ConfBase and to strings in ElroTia.Properties.Resources are written as partly qualified names starting with "ElroTia". Whether these bind to the root project namespace depends on which other namespaces or types named ElroTia are visible from ElroTia.Comm. As the project grows, that lookup can land on the wrong symbol and break the build or mislead readers. Every such reference should always reach the root project types, whatever else is added, with no change in behaviour.

Right now this class builds read and write request frames, checks the CRC on replies, and turns register values into readable text. It uses partly qualified names starting with "ElroTia." for two things. One is the CRC routine ElroTia.DataClass.ConfBase.CRC16Modbus, called when a request is built and when a reply is checked. The other is the resource strings ElroTia.Properties.Resources: the MsgErrRegRpy error tip, the RegUnknown fallback, and the labels in the static dictionaries s_dicDTU, s_dicRS, s_dicGPRS, s_dicMqtt, s_dicGPS and s_dicErr.

The code sits inside namespace ElroTia.Comm. C# resolves the leading identifier "ElroTia" by searching outward from there. It checks members of ElroTia.Comm first, then members of ElroTia, and only then the global namespace. If anything named ElroTia is reachable at one of the inner levels, such as a nested namespace or a type, the lookup stops there. Then ".DataClass" or ".Properties" fails to resolve or binds to the wrong thing. The project is gaining new pieces alongside this work, including a strongly typed Resources class in ElroTia.Properties and new forms. So I want these references to stop depending on what happens to exist in the intermediate scopes. Whether an inner ElroTia symbol already exists, or is only likely to appear, probably needs a quick check. The fix does not depend on the answer.

Prefixing each reference with global:: anchors the lookup at the root namespace, so ElroTia always means the project's top-level namespace. I considered two other routes. Adding using directives for ElroTia.DataClass and ElroTia.Properties and then writing ConfBase.CRC16Modbus and Resources.X would be shorter. However, "Resources" is a common name, and an unqualified ConfBase or Resources brings back the same kind of ambiguity I am trying to remove. The other route, renaming whatever might shadow ElroTia, reaches outside this file and does not protect against later additions. The global:: form matches the style the generated Resources designer already uses throughout. It is also purely a compile-time binding change.

The behaviour has to stay exactly the same. CRC16Modbus is still called with the same buffer and length. For requests that is lsReq.ToArray() with lsReq.Count, and for replies it is szData with iFirst. The low-then-high CRC byte order and the -1 return on a mismatch do not change. The MsgErrRegRpy path still calls SESerial.Instance.DiscardInBuffer and returns false. The static dictionaries keep the same keys and values; only how the property names are resolved changes. Unqualified references such as SESerial, and any other ElroTia-prefixed names elsewhere in the class, probably need the same treatment to be consistent. I will look over the whole file and the sibling files in ElroTia.Comm for other partly qualified "ElroTia." uses.

One subtle point is the static field initializers. They run when the type is first touched and read Resources at that moment, so the labels follow the current culture at first access. Qualifying the names does not change that timing, and I am not trying to change it here.

For testing, the main check is that the project compiles cleanly. A unit test should also pin down the wire format. A read request for a known address and count should produce the same bytes, with the CRC low byte first. A reply with a corrupted CRC should still be rejected. I would also assert that the register-to-text lookup returns RegUnknown for a value missing from its dictionary, and the expected label for keys such as 0x0 in s_dicErr. That confirms the resource bindings still point at the right strings.